In AddHeaders, the GUID used for the x-ads-requestid and correlation-id headers sits in a variable named signedRequestId. That name suggests a link to the signedRequest parameter that does not exist. Renaming it would keep readers from mistaking the ID for part of the signing, with no change in behaviour.

AddHeaders takes a signedRequest string and also creates a fresh GUID that it stores in a local called signedRequestId. That same value goes into both the "x-ads-requestid" header and the HttpClientHelper.HeaderXAdsCorrelationId header. The GUID is random and has no tie to the signature. Still, next to the signedRequest parameter, the name makes it look derived from or bound to the signed payload. That is confusing when someone is tracing how requests are signed or correlated. I'll rename it to requestId, which matches the header it feeds.

This is a pure local rename, so nothing outside the method needs touching. The headers, their names, and the rule that the request ID and correlation ID share one value per call all stay the same. I won't add a separate correlation GUID or change the ApiVersion handling; that would change behaviour. Any existing test that checks both headers carry the same new GUID each call should still pass unchanged.